The VDir "Common" log is still a privately built ATLoggingEx("VDir", "General"). It does not go through the shared server log factory the rest of the system uses. VDir's general log should come from that factory so its output and setup are handled consistently, while callers keep using the IATLoggingEx-typed Common property as they do now.

Today the Log class lazily creates its static m_logCommon with double-checked locking on m_csCommon. It does this by constructing ATLoggingEx directly with "VDir" and "General". The Common property already exposes it as IATLoggingEx, so only the field's concrete type ties us to ATLoggingEx. I'll keep the lazy, locked initialisation as it is. I'll retype the field to IATLoggingEx and build it from ATLogFactory.GetOrCreateServerLog("VDir", "General"), wrapped in ATLogBridgeToATLoggingEx so callers still get the IATLoggingEx surface. I prefer this to rewriting every caller against the factory's log type.

A second class has the same m_logCommon and m_csCommon pattern and needs the identical change, or the two would diverge. Because GetOrCreate suggests the factory shares one instance per name, the two bridges probably write to the same underlying log, which is worth checking. A test should assert that Common returns the same non-null instance on repeated and concurrent calls.